The PostDeserialization method of SectionPatternDefinition_Eight uses the meaningless locals num, num2, num3 and num4 for the section index counter and the sector angle bounds. That makes the angle arithmetic hard to follow and to check against its comments. The locals should get descriptive names, and behaviour must not change.

In PostDeserialization, after the base call, num starts at CoreSection.Index + 1 and is handed out to each section in turn. num2 is 360 divided by the number of sections, the width of one sector. num3 and num4 start at 360 − num2/2 and num2/2, and each pass moves them forward by one sector. The comments already say all of this, but the reader has to map each numbered local to its role by hand. I'll rename them nextIndex, sectorSpan, angleMin and angleMax, so they read like the AngleMin and AngleMax properties they feed. The same cleanup is going through other classes, such as TransferResourcesFleetAction and AgeGuiTechnique3DWorld.

This is a rename only. The post-increment on the index, the order of assignments, the float arithmetic, the wrap of the first sector across 0°, and the call to each section's PostDeserialization all stay the same. A test should pin down, for a pattern with the core's index and eight sections, that the indices run from core+1 and the angle pairs come out the same as before the rename, including the first sector's 337.5 to 22.5.